SpawnDescriptor carries a long list of alias properties, such as targetIsMe, isOnMyTeam, playSound and incomingDamagePercent. Each one returns one of a handful of real fields. Many unrelated meanings map to the same field, so handler code reads as though it checks distinct conditions when it does not. The hit-effect engines should read the real fields directly, and the misleading alias layer should go. Then what each branch actually depends on becomes visible.

Today SpawnDescriptor exposes about thirty read-only properties that just forward to its fields. hitSelf, hitOwnTeam, hitOwnCrystal, isHitSelf, isOwnEqualizer, targetIsMe, targetIsSplash, showEffect, skipTargetEffect, IsSelfHit and isSilent all return IsMelee. isEnemy and isOnMyTeam both return IsLocal. playAudio and playSound return IsBlank. useDefaultAudio, isNonPlayer and expireWeapon return IsHomingMissile. weaponItemDescriptor and targetItemDescriptor return descriptor. incomingDamagePercent and hitData return TargetId. The names suggest independent flags, which hides that a "self hit" and a "splash environment hit" are the same bit. I could rename or reconcile the aliases, but the handlers' behaviour already depends only on the underlying fields. Removing the aliases and reading the fields directly keeps behaviour identical and makes that dependency explicit.

Every caller has to switch to the field name it actually hits. That includes WeaponHitEffectsEngine, WeaponEffectsEngine, ProjectileEffectsEngine and probably other code that touches SpawnDescriptor, so I'll build and search for each removed name, including IsAllyHit (IsLaser) and sourceID (BulletId). Some comments still mention the old names, like showEffect and isHitSelf, and are worth a look. Since this is a pure substitution, a test should pin down that the effect and audio chosen for each TargetType stay the same for given values of IsMelee, IsLocal, IsBlank, IsHomingMissile and SelfCollision. It should also check that the emission fraction is still TargetId / 100f.